The test harness cannot choose which device identity or phone number the game host starts with. Every test runs as the same anonymous device. Scenarios that depend on device or phone identity, such as login or account binding, therefore cannot be reproduced. Tests need a way to set both when starting a play session.

Right now the Play constructor builds a GameHost from a HostSettings with only dataPath, online, server and firstScene. Whatever device and phone values the host uses, the tests cannot control them. I plan to add two optional constructor parameters and pass them straight into HostSettings. The device parameter defaults to "device-0001" and phone defaults to null, so existing callers such as new Play(play.data) and new Play(scene: ...) keep compiling. I'm assuming HostSettings gains (or already has) device and phone fields, and that GameHost reads them. That still needs checking in the host code.

Making these plain constructor arguments fits how online, server and scene are already handled, rather than mutating settings after Start. The values must be in place before host.Start() runs. A fixed default device keeps runs deterministic. A reopened session, like the new Play(play.data) reload, probably needs the same device to find the same user. Tests should check that a chosen device or phone reaches the host and changes its behaviour.